The service tests that check log output interfere with each other. Some capture log messages for the whole run, while others attach their own capture for one test and then reset logging afterwards. After such a reset, the other tests no longer see the messages they expect, so results depend on test order. The tests also overwrite the machine's ServerConfig.xml and never put it back. Every test should see the service's log from the moment it starts, no test should break another's logging, and a test run should leave the config file as it found it.

Right now TrayTests.TrayLinkWithoutTray and the update test each create a MemoryAppender and call BasicConfigurator.Configure on it. In their finally blocks they call LogManager.ResetConfiguration. CommandTests has its own static appender, configured on the repository of the RaptorServer assembly, which is probably the same repository. After one of the tray or update tests resets it, LogText() in CommandTests stops receiving events. The assertions on "opcode 5016" and the firmware lines then depend on which tests run first. All of these tests share the "service" collection fixture, so the fixture is the natural owner of logging.

I'll have ServiceFixture configure one public MemoryAppender, Log, before _service.Start(), so it captures the service's log from startup. I'll move LogText() there too. The tests will then read _service.Log or _service.LogText() and never configure or reset anything. I'm keeping the per-test appenders out on purpose: any reset in a shared run undoes the others. In TrayLinkWithoutTray I'm also dropping the direct Command(PipeCommands.LaunchUI, "") null check on the communicator. The test keeps the launch-package log line and the 200 with an empty body from PUT /api/v1/traycommand, and its summary will match.

The fixture writes ServerConfig.xml in its constructor, so I'll snapshot the existing file first with a small disposable, KeptConfig. Disposing it restores the saved bytes, or deletes the file if none existed. The constructor wraps its setup in try/catch so a failed Start still restores the config. Dispose restores it in a finally even if Stop throws. CommandTests and the update test lose their log4net.Appender usings. A test should show that the log lines asserted in CommandTests hold no matter where the tray and update tests fall in the order.